When a pin on the first algorithm in the stack is disabled, only one of its links is removed from the document. Any other links stay attached to an inactive pin. Disabling a pin should remove every link it has, so the document stays consistent.

Right now, when the buddy pin at buddyindex on AlgStack[0] is set inactive, the code checks whether LinksCount is above zero. If it is, it takes the pin's Links enumerator, calls MoveNext, and deletes that first link from the document. That happens once, so a pin with two or more links keeps every link after the first, attached to a pin that is no longer active. The fix is to turn that check into a loop. Each pass gets a fresh enumerator from Links, takes the first link and removes it, until LinksCount reaches zero.

I am asking for a new enumerator on every pass instead of walking one enumerator through all the links. Removing a link probably changes the pin's link collection, which would leave a running enumerator invalid. The loop only ends if deleting a link really lowers LinksCount, and I still need to confirm that in the removal code. A test should disable a pin that has several links and check that it ends with zero links and none of them are left in the document.